The ActiveX wrapper for the Visio viewer control has redundant casts on the BackColor and PageColor setters and in get_LayerColorTrans. They add noise and trigger analyzer warnings. The goal is cleaner wrapper code with no change in behavior.

Three places in the wrapper cast values that already have the target type. The BackColor override and the PageColor setter wrap AxHost.GetOleColorFromColor(value) in a (UInt32) cast before assigning to the ocx property. That framework method already returns a uint, and the ocx color properties are probably typed as uint too, so the cast does nothing. get_LayerColorTrans casts the result of ocx.get_LayerColorTrans(layerIndex) to double. The interop signature probably already returns double, but I still need to check that before dropping the cast.

The fix is to delete the casts and leave everything else as it is. The null check on ocx in BackColor stays, and so does the InvalidActiveXStateException guard in PageColor. I'm not changing the interop interface types, because that would ripple into callers. If the ocx property types turn out to differ from the values assigned to them, the build will fail right away, so a clean compile is the main check. A quick test that setting BackColor and PageColor still reaches the control, and that the layer transparency value comes back unchanged, would confirm the behavior is the same.